Closing a test page does not release its view model. The hearing model is long-lived, and each view model subscribes to its CurrentHearingSystemChanged event with an anonymous lambda. The view model also attaches handlers to the instruments of the current system. These subscriptions keep every closed page's view model alive, so the finalizer that is meant to detach it never runs. Stale view models then keep reacting to hearing system and instrument events. The page's view should be able to release its view model cleanly when the page closes.

TestPageViewModelSimple subscribes to hearingModel.CurrentHearingSystemChanged with an inline lambda in its constructor. It relies on a finalizer that calls StopSubscriptions and DetachFromHearingSystem. The lambda captures this, and the hearing model is a singleton from Mvx.GetSingleton. The instruments also hold handlers that point back at the view model. As long as those references exist, the object is never collectable and the finalizer never fires. Because the handler is anonymous, there is nothing to unsubscribe with, even if someone wanted to.

I'll implement IDisposable and store the lambda in a CurrentHearingSystemChanged field, assigning it inline in the += expression. That keeps the existing handler body, including the ordering that stops RSSI subscriptions before attach overwrites hiLeft and hiRight. Dispose removes the model handler, calls StopSubscriptions and DetachFromHearingSystem for the current system, and suppresses finalization. I'm not trying to make the finalizer work via weak events, because that would touch the model's event plumbing. The same pattern goes into the sibling test page view models. TestVolumeViewModel also unhooks its PropertyChanged handler. The views still need to actually call Dispose on close, which probably has to be checked elsewhere. Calling Dispose twice should be harmless if the detach helpers tolerate it; that needs a look. A test should show that after Dispose, raising CurrentHearingSystemChanged or instrument events no longer reaches the view model.